The bet-info panel in the peakedness arena, like many other UI components, raises its "can't do that right now" text tip by sending the raw notification number 1114117. Nobody reading the code can tell what that number means, and a typo would fail silently. The panel should refer to that notification by a readable name, and the tip it shows should stay the same.

In PeakednessBetInfoComponent there are three places that check whether peakednessLobby's UI state is something other than trenuidle. Each of them sends notification 1114117 with the "TopCup00079" text and then returns early. The same literal shows up all over the UI code, in the lobby window, the redeem code window, the guild windows, the hero talent window and others. A second literal, 1114119, is used for the item-coin collect animation. Magic numbers like these hide what the message means and make it hard to search for every place that shows a text tip.

My plan is to refer to the value as NotifyEnum.ShowTextTips, and to swap it in at every call site, not only in this file. I prefer a named member over a local const in each class, because then all the senders and the mediator that listens for it share one definition. Its value has to stay 1114117, and it must still work with the SendNotification signature the facade takes now. Whoever declares the name probably needs a look for that, since the receiving side matches on the number. No logic changes: the argument, the early returns and the audio calls stay as they are. A check should confirm that the tip still shows when the user presses while the lobby is not idle, and that the enum value equals the old literal.